When a user answers the secret question correctly on the forgot-password page, the e-mail they receive contains the password that is currently stored for their account. The stored password should never be sent out. Instead, answering the question should give the user a fresh password: the mail should carry a newly generated password, that password should work for signing in, and the previous one should stop working. If the mail cannot be sent, the account should keep its old password so the user is not locked out.

Right now KullaniciKontrol looks the user up and puts the stored SIFRE into Session["SIFRE"], together with the secret answer and the e-mail address. When the answer matches (an ordinal comparison against Session["SIFRE_CVP"]), the handler builds an HTML table in sbMailBody and writes Session["SIFRE"] into the password cell, then sends it with Srkt.EPostaGonder. So the current password is carried in the session and mailed as it is.

The smallest change that fits the existing flow is to keep the mail template and the redirect, but generate a new password at the moment the answer matches. I'll take 6 bytes from RNGCryptoServiceProvider and Base64-encode them. Six bytes encode to eight characters with no padding. The result can contain '+' or '/', which is harmless inside the table cell. The session no longer needs the password at all. It needs the user's name so the row can be updated, so Session["SIFRE"] becomes Session["SIFRE_KULLANICI"], filled from KULLANICIADI, and the summary comment should say so. A reset link would be a larger redesign that this page isn't built for.

Ordering matters. I'll write the new SIFRE to ENETKULLANICI only inside the branch where EPostaGonder returns true. If sending fails, the old password still works. The update goes through Krnl.yeniNetRS(Srkt).Calistir with @p0 and @p1 parameters rather than string concatenation. I still need to confirm that the login compares against SIFRE as a plain value, so that writing the generated string directly is what sign-in expects. I should also check whether anything else reads Session["SIFRE"].

The existing mail test asserts that the body contains "<td>1234</td>", and it has to change. It should pull the mailed password out of the decoded body and assert that it differs from "1234". Signing in as ali with it should end at /giris/default.htm, and signing in with "1234" should now show "Kullanıcı adı veya şifre hatalı.". A finally block should restore SIFRE to '1234' so other tests keep their fixture.